The ranking code that fills the student results block (IDs, names, points, percentages and percentiles, written to C6 onward) is hard to read. The list used to sort students is named after its type, KeyValuePairs, rather than its purpose. The current student in the percentile loop is called roll, even though it is a Student and the rest of the method calls students "student". I want these names to say what the values are, so the tie-handling and percentile logic can be followed at a glance. Behaviour and the sheet output must stay exactly the same.

The method builds a list of percentage and index pairs, one per student. It sorts the list in descending order of percentage, then walks it to work out each student's percentile. For each position it starts with the number of students below it, NumStudents - (i + 1). It then takes one off for every following entry that has the same percentage. It writes ID, name, points, percentage and percentile into a results array with five columns. The logic is fine. The trouble is naming. The list is called KeyValuePairs, which only repeats its type and clashes visually with the KeyValuePair type name on the same line. The loop variable roll holds a Student but reads like some other concept. That makes the tie loop, which compares roll.percentage with KeyValuePairs[i + numEqual].Key, harder to follow than it should be.

I'll rename the list to ranking, since after sorting it is exactly the class ranking. I'll rename roll to student, matching the Student student variable in the loop above that fills the list. The two student variables live in separate for-loop bodies, so reusing the name does not clash in C#. I'm not going to restructure the percentile calculation, for example by grouping ties first or using LINQ. That would change behaviour-adjacent code that the existing comments carefully explain, including the 90, 80, 80, 70 example and the break that keeps the index inside the list. A pure rename keeps those comments accurate.

Every use has to move together: the Add call, the Sort lambda, the Count checks in the loop bound, the last-entry test, the break guard, the percentile divisor, and the GetStudent lookup by ranking[i].Value. All the results[i, n] assignments and the percentile write-back change too. The other files I'm touching at the same time are in the same spirit: chart2 becomes chart, Col becomes col, a redundant cast and a dead null assignment go, and comment typos are fixed. None of that interacts with this method.

Nothing observable should change, so a test should fix the current output. With percentages 90, 80, 80, 70 the rows should come out in that order with percentiles 0.75, 0.25, 0.25 and 0. A run where all students tie at the end of the list should still hit the break without indexing past the last entry. A single student should get percentile 0.